Loading a save should only ever rebuild the game's own save data. Today a save file from anywhere can make the loader create whatever objects it names. When a file does not load as save data, the load should also report failure instead of success.

Save data is currently read with a plain BinaryFormatter in two places: the in-memory deserialise path and the path that opens the file at fullPathName. Neither limits which types a stream may name, so any type that resolves gets constructed. After deserialising, the coroutine takes the AbstractSerialiser components under RootGO, passes each one its data, and sets success to true without checking whether allData came out as a container. That probably means each serialiser gets null and the caller is told the load worked.

I want to keep BinaryFormatter so existing saves still load, and attach a binder to both formatters instead of switching formats. The binder accepts only types from the assembly that holds AllDataContainer, Lists of accepted types, primitives and string. Anything else is refused before it is created. When allData is null, serCount becomes zero and success is false. Tests should confirm that a stream naming a foreign type fails, a normal save still round-trips, and a failed load reports false without calling any serialiser.